In the target-shooting minigame, a target that is hit during the random 0.5–1.5 s pause before its next pass still goes on to make that pass: the move sound plays and it moves across even though it is already beaten. A defeated target should make no further pass, so that a clear is final.

MoveRight and MoveLeft each wait a random 0.5–1.5 s and then play SE_TargetShootingMove and start the movement. When the target is hit, the kill path pauses mainTween and subTween and sets isKill, and MoveComplete then ignores later completions. That covers a pass already in progress. It does not cover a coroutine that is still waiting out its pause, because that coroutine resumes on its own and starts a fresh pass with new tweens that nothing has paused. The fix is to check isKill right after the wait in both coroutines and exit with yield break. I prefer this to stopping the coroutines from the kill path. The flag is already the single source of truth, and a check costs nothing. I also update the comment where isKill is set.

A test should hit a target during its pause, for both directions, and confirm that no move sound plays, no movement starts, and no failure follows. Whether other code starts passes without checking isKill still needs a look.